When a payee has a purchase return on record and I open Other payments, the return shows up as one more amount to pay. Saving then pays the supplier in cash for the full bill and ignores the goods that went back. For example, a 1500 bill with a 600 credit return should leave 900 to pay in cash. Other payments should treat returns as money the payee owes back. It should net them against that payee's bills and pay only the balance. If nothing is left to pay, it should refuse to save.

Today the listing step fills now_paying for every row as bill_amount minus paid_amnt, whatever the row's t_type. A purchase return (t_type 53) therefore gets a positive amount just like a bill. The save handler then walks the grid. For each row with now_paying above zero it adds a debit to that row's acc_code for the payee and a matching cash line. The row index becomes the line number and each amount goes into the total. Returns end up as extra cash paid out instead of reducing what we owe.

I plan to make the sign part of the listed amount: a t_type 53 row gets a negative now_paying. The grid then tells the user the truth, and the rows sum to the net figure. I can't keep posting row by row, though. The existing "> 0" check would drop the negative rows, and the bill would still be paid in full. So save first sums now_paying per acc_code into a dictionary, then posts one debit and one cash line per account whose net is positive. Line numbers now have to come from the running row count of the transaction tables, because the grid row index no longer matches any posted line. A return probably sits on the same supplier account (44001001) as its bill, so the two net out. The empty-list check changes to "tot <= 0" so that returns with no bills, or returns equal to the bills, are not posted as zero or negative payments. I also read the cell with Val on a string to survive blank values.

A test should buy 1500 on credit, return 600 on credit, and list the payee. The grid rows should sum to 900. After save, cash paid to the supplier account should be 900. The repayments recorded against that supplier's details should cover both the bill and the return, which I'd expect to total 2100. The grid should come back empty.